The ExAutoADO option does not persist. Turning it on or off instead changes the unrelated ZahlEmpfVwz setting, and reading ExAutoADO back gives whatever the default branch returns, not the value that was set. Setting and reading ExAutoADO should round-trip, and it should leave other options alone.

The setter in the switch over mibelixFlags has a case for ExAutoADO. That case writes bValue into cFlag.ZahlEmpfVwz, which is probably a copy-paste slip, and it silently overwrites an unrelated option. The getter has no case for ExAutoADO at all, so reading it falls through to the default branch. A comment above the setter case notes this gap. So the flag can never round-trip. I fix both sides: the setter should assign cFlag.ExAutoADO, and the getter gets a matching case returning cFlag.ExAutoADO, placed next to ExAutoPrgEnd. Once the getter handles it, the explanatory comment is obsolete and can go.

I still need to check that cFlag actually declares an ExAutoADO field. The project has to compile with the new references, and if the field is missing it needs adding. A test should set ExAutoADO true and then false and read it back each time. It should also confirm that ZahlEmpfVwz keeps its value across those writes.